On a Stamp 88C contractor panel's EQ page, the band frequency controls for inputs A, C and H are wired to the wrong device objects. Changing band 1, 3 or 4 frequency on input A, C or H adjusts input D's bell filters instead of the input the user selected. Each input's frequency boxes should address that input's own bell objects; for example, input A's band 1 should sit on 0x11. This matters because users end up editing the wrong channel's EQ without noticing.

The existing test InputEqGroupsHoldTheirGainRows finds the Stamp 88C panel for "AENIL". It clicks inputs A, C and H in turn, takes the spnlPEQ group for each, and checks that the group is visible, contains its Lo1 gain spinner and shows the title "EQ" plus the input letter. The frequency boxes inside those groups probably came from a copy of input D's group. Their ctlControlBase entries with MethodName "Freq" and SectionName "Parametric1", "Parametric3" and "Parametric4" still carry D's DestinationObject. So the layout looks right while the controls talk to the wrong objects. The real fix is in the panel's wiring for those three groups, where each box's destination needs to be set to its own input's bell object. I still need to check exactly where that is assigned.

To test this I would rather not copy the panel-opening loop into a second Fact. I will lift the loop into a private helper that takes an Action on the EQ panel, the group and the input letter. The existing gain-row test then becomes a lambda passed to that helper, and the new test reuses the same navigation. Both checks then stay tied to the same click path, and a fault in reaching the group shows up in both.

The new check computes the expected object as 10 + 20 × the input's index in "ABCDEFGH" + 6 + band, so A's band 1 gives 0x11 (17). For each of bands 1, 3 and 4 it takes the single matching box in the group and compares its DestinationObject to that value. Using Single also catches duplicated or missing boxes. Band 2 is left out of this check. Whether it shares the fault still needs a look.